The activation data that GraphServerServiceActivationData carries for GraphServerService still refers to CodeGraphDetail and WorkspaceCodeGraphIndex under the Vallavan.Graph.Server namespace. Those graph types are meant to be shared graph concepts rather than server-private ones, and they are expected to be used from Vallavan.Graph. The activation data should name them there, so that its stored values, public properties and constructor parameters all use the same types the rest of the graph code uses. Activation data that names a different type from the shared one will not build, or will not line up with its callers.

Today GraphServerServiceActivationData is an F#-style record type with compilation-mapped fields: a workspace path, a detail, a workspace graph index, two optional JavaRuntimeSettings values (loader and server), and startup data. Its detail and graph index are typed as global::Vallavan.Graph.Server.CodeGraphDetail and global::Vallavan.Graph.Server.WorkspaceCodeGraphIndex. That typing appears in three places: the internal backing fields BackingDetail and BackingWorkspaceGraphIndex, the public Detail and WorkspaceGraphIndex properties, and the constructor parameters detail and workspaceGraphIndex.

The need is a namespace move. CodeGraphDetail and WorkspaceCodeGraphIndex are meant to be used from Vallavan.Graph, so every fully qualified reference to them under Vallavan.Graph.Server is now wrong. Because the file uses global:: qualified names everywhere, nothing resolves through a using directive. Each reference has to be rewritten by hand, and any I miss would probably stop the build.

I will change only those two type names, to global::Vallavan.Graph.CodeGraphDetail and global::Vallavan.Graph.WorkspaceCodeGraphIndex. Everything else stays where it is: JavaRuntimeSettings, GraphServerServiceActivationGraphData and the activation data type itself remain in Vallavan.Graph.Server, and the FSharpOption wrappers are unchanged. I could add a using alias or import Vallavan.Graph at the top of the file instead, but the file's style is fully qualified global:: names throughout, and keeping that avoids any ambiguity between the two namespaces. Field order, the CompilationMapping indices (1 for Detail, 2 for WorkspaceGraphIndex), the DebuggerBrowsable attributes, and the DynamicDependency attribute on the constructor all stay as they are. That attribute names only GraphServerServiceActivationData itself, so it needs no edit.

One thing to check is whether any old Vallavan.Graph.Server.CodeGraphDetail or WorkspaceCodeGraphIndex type is left behind elsewhere. If a stale copy survived, this code would compile against the new names while callers still passed the old ones. Callers that build this activation data, and GraphServerService when it reads Detail and WorkspaceGraphIndex, probably need their references updated the same way. Equality and hashing members further down the type may also name these types and should be checked for the old namespace. The doc comment warns that a bad StartupData leads to exceptions in hashing and equality, so those members clearly depend on the field types.

Related cleanup in GraphServerService moves defaultJsonSerializerOptions from JsonSerializerOptionsHolder.Options to plain System.Text.Json.JsonSerializerOptions. That is a separate type-reference adjustment in the same spirit and does not touch this record, but it likely belongs to the same reorganisation and should build together with it.

For testing, the main guarantee is compilation: the activation data should build against the Vallavan.Graph types, and a caller passing real CodeGraphDetail and WorkspaceCodeGraphIndex instances should round-trip them. A small test should construct the activation data with known values and assert that Detail and WorkspaceGraphIndex return the same instances. It should also assert that equality and hashing still behave for two records built from equal inputs, so the type move does not quietly break the structural comparison the doc comment warns about.